Characteristic discovery reports every characteristic as readable, even ones that only advertise write or notification. Separately, when a device never answers a handle read, the wait gives up after its timeout but then carries on as if a response arrived. Both should be reported accurately.

In the characteristic parsing, `operation` starts as `PlatformHandleOperation.Read` and the property bits are then OR'd in. That makes the Read flag set regardless of `bits[0]`, so write-only or notify-only characteristics look readable. Starting from 0 and letting each bit contribute its own flag fixes this. A characteristic with no bits set then ends up with no operations, which is correct. A test should parse a property byte with only the Write bit and check that Read is absent.

In `WaitForResponse`, the result of `wait.Handle.WaitOne(5000)` is thrown away. On timeout the code goes on to inspect `wait.Success`, which probably still holds its default, and may report a misleading failure or none. I'll keep the bool and throw a `BLEDeviceException` when it's false, before the Success and Disconnected checks. Callers should be checked to confirm they handle that exception, and a test should pin that an unanswered read throws rather than returning.